In the main menu's voice guidance, a clip that fails to load makes the spoken phrase stall. The menu plays one second of silence, then does it again forever, so the phrase never finishes and later narration never starts. Separately, when the selected ship index is out of range, the fallback description should not fail if no ship names are loaded. Missing audio should degrade gracefully instead of locking up narration.

In the complex-audio playback loop, a null entry sets sourceMenu.clip to null and calls PlayDelayed(1f). The existing comment says it plainly: actualClip is not advanced. So every idle frame lands on the same null entry, plays another second of silence, and the phrase never reaches its end. The fix is to increment actualClip in that branch as well. The delay stays, so the null slot still costs a second of silence, but progression resumes. I could remove null entries when the list is built, but that would mean touching every caller that assembles a phrase. Skipping at playback covers all of them at once. The game-side vocal gestor has the same loop and the same fault, so it gets the same fix. Its doc comment has to be updated too.

In the out-of-range ship fallback, PlayShipname(0, …) probably indexes ShipsName, which may be empty when no names loaded. I'm guarding that call with ShipsName.Length > 0. The stat lookups still read PlayerShips.Players[0], as the comment notes, so that precondition remains. A test should check that a phrase containing a null clip reaches its end. It should also check that the fallback with an empty ShipsName plays nothing and does not throw.